The source manager tracks the current input source and last service through two private coba keys, "input changed by var" and "input changed by user". Their names describe how a change happened, not what value they hold, and they duplicate state the adapter already knows as the current source and last service. Current-source tracking should follow those real values, and the two obsolete input-changed keys should disappear from the configuration adapter so nothing keeps relying on them.

Today InitVconf registers for string changes on INPUT_CHANGED_BY_VAR and INPUT_CHANGED_BY_USER, and DeinitVconf unregisters them. The change handler switches on the key. For the VAR key it sends OnCurrentSourceEventForMainThreadSwitching with CurrentSourceEventType.Vconf and the changed value. For the USER key it sends the same event with a null payload. When the current-source routine gets a null json, it reads INPUT_CHANGED_BY_VAR to fill it, and it always reads INPUT_CHANGED_BY_USER as lastService before logging both. I keep all of that behaviour and only point it at FSConfigAdapter.StrKey.CurrentSource and StrKey.LastService. The last-service branch still sends null, so the routine re-reads both values instead of trusting the payload. I could keep the old enum names and just remap their paths, but the names would still mislead, so I am replacing them.

Once no reference is left, I delete INPUT_CHANGED_BY_USER and INPUT_CHANGED_BY_VAR from the StrKey enum and drop their "db/coba/input_changed_by_*" entries from commonStrKey. Removing the enum members makes the compiler flag any caller I miss. I still need to check that CurrentSource and LastService have mappings in every key table the adapter uses on these platforms; otherwise registration or reads would fail quietly. A test should cover three things. A change to the current-source key raises the Vconf event carrying the new value. A change to last service raises it with null and causes a fresh read of both keys. Deinit unregisters exactly the keys that init registered.